Network requests in BaseCommunication are not always cleaned up. When a request fails, or the response check reports a problem, the UnityWebRequest is left undisposed. An aborted request can also still fire its completion handling. Failed and aborted requests should release their resources and stay quiet afterwards.

In OnRequestFinished there are two early-exit paths. One is taken when the request reports an error, and it logs it and calls ProcessCommunicationError. The other is taken when checkState is non-empty. Both return without disposing the request, so each failure leaks the native handle. Abort sets success to false and finished to true, then calls request.Abort() and request.Dispose(). The handler subscribed to requestOperation.completed stays attached, so RequestCompleted can probably still run after abort against a disposed request. I dispose the request right after ProcessCommunicationError on both error paths. In Abort I unsubscribe RequestCompleted before aborting.

I could restructure with a single try/finally around the handler. But the success path presumably hands the request data onward, and that handoff needs a look before I move disposal there. A related file-copy coroutine now wraps its stream disposal in try/finally for the same reason. A test should show that failed and check-failed requests are disposed, and that Abort never triggers the completion callback.